Item_01 expresses two of its conditions as an integer-cast ternary compared against zero. One is the Level_05 check before fetching the NinjaShadow script, and the other is the null check on NinjaShadowScript before calling BigEnlarge. Both are hard to read and easy to misread. Rewrite them as plain boolean tests with exactly the same behaviour.

The first check evaluates `(loadedLevelName != "Level_05") ? 1 : 0` and enters the block when that equals 0. That is the same as the level name being "Level_05", so I can write the equality directly. The second check turns NinjaShadowScript's implicit bool into 1 or 0 and prints " NinjaShadowScript is null" when the result is 0. That is exactly `!NinjaShadowScript`. Using `!` keeps Unity's overloaded truthiness, so a destroyed component still counts as null. A `== null` test would go through Unity's overloaded equality and behave the same here, but I keep the negated implicit bool because it matches what the code evaluates today.

The bodies stay the same: the else branch still calls BigEnlarge and the print text is unchanged. The same cleanup is going through the emitters, the bullet scripts and Player, and I keep each inverted comparison exact, for example `<= 20 == 0` becomes `> 20`. A test should confirm that the lookup happens only on Level_05 and that BigEnlarge is skipped, with the message printed, when the script is missing.